The timing filter gives wrong durations when requests overlap. One instance of the filter is shared by all requests that use it, so one request's start time can overwrite another's. Each request's reported time should reflect only that request's own action execution.

Right now TimeResultAttribute keeps its start time in the _startTicks instance field. It writes that field in OnActionExecuting and reads it back in OnActionExecuted. MVC probably caches filter attribute instances and reuses them across requests. If that holds, two concurrent requests hitting an action with this attribute race on the same field. The later start overwrites the earlier one, and the first request then reports a duration that is too short. I want per-request state, and HttpContext.Items is the natural home for it. The other filter in this namespace already keeps its REST log there. Using the attribute instance itself as the key stops it clashing with string keys, but Attribute.Equals compares field values, so distinct TimeResultAttribute instances with the same setting would share a key if an action stacks more than one.

The field goes away. Both hooks still return early when _timeResult is false, so the value is only read when it was written. The unboxing cast to long matches what goes in, since DateTime.Now.Ticks is a long. A test should run two overlapping requests through one attribute instance and check that each measured span covers its own execution.